In the average cost price calculation, the local that holds the value read from FormulaPrecoMedioCusto in ParamGeral is named `num`, just like the many unrelated `num4`…`num10` accumulators around it. That makes it hard to see which branch handles which costing formula. Give it a name that says it is the selected formula, and leave the behaviour exactly as it is.

Right now the method runs "Select FormulaPrecoMedioCusto from ParamGeral" and passes the result through drint into a local called `num`. It sets that value to 1 when it is 0. Later it branches on `num == 1`, `num == 2` and `num == 3` to choose between the average cost formulas. Alongside it are locals named num4, num5, num6, num7, num8, num9 and num10, which are doubles used as running totals. `num` looks like just one more member of that series. A reader cannot easily tell that this integer is the configuration switch that decides the whole flow.

I am renaming it to `intFormula` and changing every place it is used: the assignment from ExecuteScalar, the default to 1, and the three branch conditions. I am not renaming the numbered doubles in this pass. They carry intermediate values, and naming them well would need a closer reading of each formula. The logic stays as it is, including the fallback from 0 to 1 and the values 2 and 3. The only risk is missing a use of the old name or clashing with another local of the new name. The compiler would catch either one, so the formula results should stay unchanged. Any existing test of this method's result for formulas 1, 2 and 3 should pass without edits.